Two menu-scene problems. With --show, a screen is printed only when it first opens, so text that appears or changes later on the same screen, such as the cup screens filling in after they open, never reaches the log. Also, attract mode starts a computer match after its idle time even while the player is on a screen other than the first one. The log should follow what each screen actually shows, and attract mode should start only when the first screen is left alone.

ShowChanges prints a SCREEN line only when MenuScreenManager._.current differs from shownScreen. That was enough while every screen ran Init up front. The manager now deactivates all screens at Start and runs Init the first time a screen opens, and the cup screens only build their content once a cup exists. A screen's text can therefore change while the screen stays the same, and the log misses it. I plan to compute Texts for the current screen on each frame, which happens only when show is on, and keep the result in shownTexts. A new line is printed when either the screen or its text changes. C# string != compares by value, so identical text never prints twice. When the screen is null, no text is computed and nothing is printed. The selection check below already works this way for labels.

The attract Reloader currently sits on its own root object "Attract", so it runs no matter which screen is open. Since the manager now switches inactive every screen that is not showing, I can make the Reloader a child of the disclaimer screen using the UI helper. It then runs only while that screen is active. I still need to check whether Reloader restarts its timer when it is re-enabled. Tests should cover two things: a changed text on an unchanged screen produces one new SCREEN line, and attract mode does not start from other screens.